In the "服装套数" (clothing sets) branch, the local that builds the display text is named strValue1. That name differs from the outer StrValue only by case and a digit, so the two are easy to confuse. Rename it descriptively, with no change in output.

In the "服装套数" case, the code builds a temporary string from the row's "内景服装套数" and "外景服装套数" columns. Each count greater than zero adds a labelled part, with a space between the parts when both are present, and the result is assigned to StrValue. The local holding that text is called strValue1. Next to StrValue, that name reads like a typo or a second copy of the same variable, and it says nothing about what it holds. I'll rename it clothingSetsText. The name describes its contents and no longer looks like StrValue.

This is purely a rename inside one block. The Convert.ToInt32 checks, the "内景:" and "外景:" prefixes, the separator logic and the final assignment all stay exactly as they are. The variable is scoped to the case block, so nothing outside it needs touching. I'm not using this edit to restructure the concatenation. Any existing output for this field should stay identical: a row with only indoor sets, only outdoor sets, both, or neither should give the same string as before, including an empty string when both counts are zero.